The Laboratorio code has needless temporaries and a misleading name. The delete path copies the row into an extra variable just to pass it on. The PDF export stores a file extension in a variable called `filedialog`. Tidy both so the code reads clearly, and keep the behaviour exactly as it is.

Right now, deleting a Laboratorio takes `laboratorio.GetLaboratorioRow()`, casts it with `as` to `Fenratix.Domain.Laboratorio`, stores it in `value`, and passes that to `DataContext.Delete`. The local exists only to hand the row over. I'll pass the row straight to `Delete<Fenratix.Domain.Laboratorio>`. Dropping the `as` assumes `GetLaboratorioRow()` already returns that domain type. If it does, the cast is a no-op and nothing changes. If it doesn't, the compiler will tell me. Either way I should confirm the return type. The comment about this differing from Habitos stays true, since Habitos still looks its row up by Id. The field is still nulled afterwards.

In the PDF save path, the result of `Path.GetExtension(dialog.FileName)` is stored in `filedialog`, which reads like it holds the dialog. I'll rename it `extension`, matching the renames in the sibling files. The `.pdf` check with `ToLower` stays as it is. Nothing here changes behaviour, so existing tests for deleting and for rejecting non-PDF extensions only need to keep passing.